When a ridge is created, the ridge form always shows every corner as empty. At each end and on each side the hip/valley type is blank, size, slope and angle are zero, and the angles to any level beam at the end are zero. This holds even when real hips or valleys run up to the ridge line's ends. Because of this the form cannot tell the user which hips meet the ridge or work out end and height cuts from them. It should read the hips and valleys that actually meet the ridge's ends from the model and fill that corner data in.

Right now, after the ridge command has gathered the rafters, slopes and ridge line, it fills the form's data dictionary with blanks for the four corners CLE, CRE, CLS and CRS. Each gets zero for _b, _h, _Slope and _Angle_To_Ho and an empty _type. Angle_TLS, Angle_TRS, Angle_TLE and Angle_TRE are zeroed too. A comment even says no hip or valley beams meet the ridge's ends, which is an assumption and not a lookup. FormRidge then has nothing to work with. Its corner labels and its end and height cuts come out as if the roof were a plain gable.

I'll put this in a shared helper that takes the data, the document, the across direction u, the ridge position s across it, the height z, the along direction, and a middle value along the ridge. I'll pass the midpoint of reach's min and max as that middle. The helper first writes the same zero defaults the current code writes, so corners with no beam behave exactly as today. It then collects every structural framing FamilyInstance whose location is a straight line. I'll do this the same way the girder side now scans for its corner beams, so both commands agree.

For each beam I call SlopeOf. Level beams (no Uphill) drop out, and so do rafters, which run square to the ridge. The test for that is the uphill dotted with along being under 0.001. A hip or valley must also have its high end on the ridge line: within 0.01 across of s and within 0.05 in height of z. The side is L when the low end lies before s across the ridge. The end is S when the high end lies before middle along it. Hip versus valley comes from whether the low end runs out beyond that end of the ridge or back along it. I then store the size from the symbol's b and h (falling back to d, as the rafters already do), the slope in degrees, and the angle to the ridge as the acos of the absolute along component of uphill.

For the Angle_T values I check the other beams for a level one (Z direction under 1e-6) that is not parallel to the ridge and whose top line passes within 0.05 of the hip's high point. The angle between that beam and the hip's uphill goes into Angle_T for that side and end. This relies on TopLine, which I'll reuse rather than rework.

Edge cases: two beams could match one corner, and then the last one found wins. That's acceptable for normal roofs but worth knowing. The tolerances are loose on purpose to absorb rounding in the model. Beams far from the ridge are filtered out by the s and z checks. The source ridge the user picks is level, so it never counts as a hip.

The test for the bearing ridge should place four hips, from the corners up to the ridge ends at x = 5 and 25. It should then check that the form shows all four as Hip, that the start-left label reads "Left hip", and that the sizes are 50 and 150. It should also check 45° to the ridge, a slope of about 27.94°, Angle_TLS staying 0 because there is no level beam across, and the derived end and h cuts of 25 and -4. The existing assertions on messages, the source size and the ridge position must still hold.